The helper methods in Module1 that deal with the standard library string internals, ATL trace categories and buffers, and the module-load error handle use types named only by cryptic letter pairs (std.ed, std.ee, std.ef, std.ei, std.cy, ATL.nu, ATL.pc through ATL.qu, ATL.op, uu). Method names follow the same letters, such as CastEdToEf and GetMaxSizeEi. Reading or changing this code means working out what each letter pair stands for every time. The types and the helpers that use them should have names that say what they are, with no change in behaviour.

Today the helpers in Module1 take and return pointers to types whose names carry no meaning. ReleaseEdBase and ReleaseEeBase take std.ed and std.ee. CastEdToEf and CastEdToEi reinterpret one of those as std.ef or std.ei. GetMaxSizeCy returns long.MaxValue for a std.cy, and GetMaxSizeEi returns ulong.MaxValue for a std.ei. AllocateCountBuffer allocates for a std.ei and branches when _Count is at least 4096. From how they are used, I can tell what they are. std.cy is the basic string that AppendChar pushes characters onto. std.ei is its allocator. std.ef holds the string value and has a nested _Bxty buffer union. std.ed and std.ee are the two compressed pairs that wrap value and allocator together. On the ATL side, ATL.nu is the simple string whose data header GetStringDataFromBuffer finds 24 bytes before the buffer. The run from ATL.pc to ATL.qu is twenty-three trace-category handles, and ATL.op is a heap buffer pointer. uu is a struct whose first field holds a GCHandle to a string, the error message.

The problem is readability only. When I trace the module-load path, I see SetModuleErrorMessage((uu*)self, ...) and have to remember that uu means "GC-rooted string holder". The std helpers are worse, because two pair types cast to the same two targets and the letters give no hint which is which. I plan to rename each type after its role: _Compressed_pair and _Compressed_pair2, _String_val, allocator, basic_string, CSimpleStringT, TraceCategory01 through TraceCategory23, HeapBufferPtr, and StringGcRoot. I will rename the helpers whose names embed the old letters to match, for example CastPairToStringVal, GetMaxSizeAllocator, ReleaseAllocatorPtr, IdentityAllocator, AssignAllocatorFromString, and ReleaseHeapBufferPtr.

I could add comments next to each helper instead, but the letter pairs appear in signatures, casts, and call sites across the project, so a comment in one place would not help at the others. I could also rename only the method names and keep the types, but the casts like (uu*)self are exactly where the confusion is worst. Renaming the types is the fix that reaches every use.

No body logic changes. The casts stay plain pointer reinterpretations, and the max-size constants stay as they are. The 4096 threshold in AllocateCountBuffer, the 24-byte offset in GetStringDataFromBuffer, and the GCHandle handling in AllocGcHandle, SetModuleErrorMessage, GetModuleErrorMessage and FreeGcHandle all keep their current code. The ordering the comments describe also stays: the error message is set before each load stage. One detail needs care. The two pair types are distinct, so CastEeToEf must become CastPair2ToStringVal, not collapse into the _Compressed_pair overload. The same goes for ReleaseEeBase. The trace-category numbering must follow the existing CategoryHandle01–23 order so each handle keeps its own type.

Other work remains outside these helpers. The type declarations themselves in the std and ATL namespaces, and the global uu struct, have to be renamed. Every caller of a renamed helper has to be updated. PushBackChar, ReleaseBuffer and HandleLoadFailure probably take these types too and need a look. So does anything with a struct layout or size attribute tied to these types, so that layouts are unchanged. I also need to check that no name I choose collides with one already in the project, since allocator and basic_string are common.

Because this is a rename, the main check is that the project compiles with no leftover references to the old names. Beyond that, any existing tests should pin the behaviour that must not move: GetMaxSizeString returns long.MaxValue while GetMaxSizeAllocator returns ulong.MaxValue, and a load failure still reports the message for the stage it failed in. A round trip through AllocGcHandle, SetModuleErrorMessage, GetModuleErrorMessage and FreeGcHandle should still return the set string and leave the field zeroed afterwards.